When a search is saved from the main window or the mini find window, each window decides on its own, with its own copy of the check, whether the results on screen belong to the entry. The two should share one rule so they cannot drift apart.

Today the save handler in frmSelvaDor and the one in frmMiniFind each carry the same long condition. It requires that both the entry being saved and Globals.CurrentSearchEntry are Meta, and that their SearchMode, ProviderGroup and SearchTarget are equal. Only then does it copy CurrentSearchEntry.MetaResults onto the entry. Because the condition is duplicated, a fix to one window can easily miss the other. Neither copy guards against CurrentSearchEntry or its MetaResults being Nothing, so an exception there would escape into the save handler.

I'm moving the rule into one public sub in the Data module that takes the entry and applies the same test. Data already holds SaveSearchCacheEntry, so the rule fits there. I'm not putting it on SearchCacheEntry itself because the test depends on the global current search. The sub wraps the check in Try/Catch and logs through LogError, so a missing current entry no longer breaks the save dialog; the entry is simply saved without the shown results. Both forms then call it right before they open frmSaveSearch. A test should confirm that results are copied only when all of these match, that a mismatch in any one field leaves MetaResults untouched, and that a Nothing CurrentSearchEntry is logged and not thrown.